When a loot card from an opened bag is tapped again while it is still moving to its slot, it lands in the wrong place and hides the wrong placeholder. Each card should always take its own slot, however many times it is tapped.

The placement routine in CartaItemTienda takes the card's slot number from the field _index. For a nonzero value it doubles it in place, uses the doubled value to pick the placeholder child of _nextParent to hide, then halves it again for SetSiblingIndex. The field itself stays doubled afterwards. If the routine runs a second time for the same card, which probably happens when OnClick fires again mid-flight, it starts from the already doubled value. Index 1 becomes 4, so the card hides child 4 and sits at sibling 2. Later runs drift further and can run past the child count.

The fix is to copy _index into a local and do the doubling on that copy, leaving the field untouched. Running the routine again then gives the same result each time. Guarding against a second tap would also work, but it would not stop other repeat calls from corrupting the field, so the local copy is the more robust choice. Index 0 still hides child 0 and takes sibling 0. A test should tap the second card twice and check that it ends at sibling index 1 and that Hueco2 stays active, with no exceptions raised.